Callers that post a message in the app chat (AppTopic / AppMsg) need to update the conversation and insert the message in one transaction they already hold. Today the data layer cannot do this inside an open command. A post can therefore leave the topic's unread count, faces, last time and last content out of step with the message rows. Both writes should run on the caller's command, so they commit or roll back together.

This nested data class already works on a caller-supplied OleDbCommand, using helpers like exc, Param and InsertRow. What it lacks is a way to touch AppTopic and AppMsg inside such a command. Elsewhere in the project, transactional work goes through db.RunTran with a Comm lambda, as ReStuClassTran does. So I want two small internal helpers that take Comm as their first argument. One updates AppTopic's NewCount, FriendFace, MyFace, LastPostTime and LastContent by AppTopicID. The other inserts an AppMsg row. A caller can then wrap both in one RunTran. I keep them internal because they only make sense inside such a transaction.

The update uses named, typed parameters, not string building. Face and content strings are mapped to an empty string when null, so a missing avatar doesn't become a DB null. Callers pass times as strings, so I parse them with DateTime.Parse and bind them as DBTimeStamp. That means a malformed time throws, and the caller's transaction rolls back, which is the behaviour I want. For the insert I reuse InsertRow with the column list rather than writing SQL by hand. The call sites that post messages still need to be moved onto these helpers. A test should check that a failure after the insert rolls back both the message and the topic update, and that null faces are stored as empty strings.